The dialog's application picture is a steel-blue square with a white "H" painted on it, which is not what we want. It should be a plain blank 64×64 placeholder, with no fill and no lettering, until a real image is provided.

Right now the constructor creates m_HobbesBitmap at 64×64. It then opens a Graphics on it, clears it to SteelBlue and draws a bold "H" in white at 12, 8. That draw call also creates a new Font inline and never disposes it, so each time the dialog opens, a GDI font handle is left for the finalizer. The fix is simply to stop painting. I keep the bitmap creation, the PictureBox assignment and the 12, 12, 64, 64 bounds exactly as they are, and change the comment to say the picture is a blank placeholder. I could have kept the Clear and only dropped the letter, or wrapped the Font in a using block. But the goal is an unpainted placeholder, so the whole Graphics block goes.

A fresh Bitmap is probably zero-filled, meaning transparent, so the form's background will show through. That seems fine, but it is worth a visual check. Other code that depends on how the picture looks still needs a look. A test should confirm that m_PictureBox.Image is 64×64 and that its pixels are uniform, with no blue fill and no white glyph.